The home button script names its GUITexture field `a`, which says nothing about what it holds. In the Inspector and in the code it is unclear that this slot should get the button's own texture. Give it a descriptive name so the script is easier to read and to wire up.

The `home` behaviour holds a public GUITexture called `a`. OnMouseDown plays the click sound and sets that texture to the pressed frame, `home_tex[1]`. OnMouseUp puts back `home_tex[0]`, resets `Time.timeScale` to 1 and loads "Menu". The logic is fine. The only problem is that the one-letter name hides the field's purpose, both to someone reading the script and in the Inspector, where it shows up as "A". I will rename it to `homeButton` and update the two texture assignments that use it. I'll leave `home_tex` and `click` as they are, so the change stays a pure rename.

Unity serializes fields by name, so any scene or prefab that already assigned `a` will probably lose that reference. Those assignments need checking and reconnecting, possibly with FormerlySerializedAs if this Unity version supports it. Other scripts probably don't use this field, but that needs a quick search too. The behaviour to test after the rename: pressing shows the pressed texture, and releasing restores the normal texture, resets timeScale and loads the menu.